The logic that calls an API with the customer's access token, renews the token once if it is refused, and retries is copied into both the fuel card provider and the customer credentials provider. Keep one shared version so both behave identically and future fixes happen once.

Today `FuelCardProviderApi.CallWithToken` and `CustomerCredentialsProviderApi.SendWithToken` each carry their own copy of the same flow. They fetch a token through `CustomerTokenHandler.GetAccessToken(false, ...)` and make the call. On failure they await `GetErrorResponse()` and check `IsTokenExpiredExcption()`. If the token is refused, they force a fresh one with `GetAccessToken(true, ...)` and try once more. Otherwise they map the exception through `ToCallStatus()`. The two copies differ only in the call they make and what they return, a value for one and a bare `CallResult` for the other. I want one generic helper on `CustomerTokenHandler`, since it already owns token acquisition. It will take a delegate of the access token and return a tuple of `CallResult` and a `T` that is default unless the result is Ok.

The fuel card caller will read the configuration first and close over it in the lambda. The credentials caller will wrap `Send` and keep only the result code, so neither call site needs a second helper. The order stays exactly as before: `GetErrorResponse` is awaited before the expiry check, and there is only one retry. A test should cover four cases: a first call that succeeds without renewal, a refused token that is renewed and succeeds, a refused token that fails again and returns the second error's status, and a non-expiry error that returns right away without renewing.